The NY4 hardware options window no longer builds. Its save step still reads the PWM current choice as a true/false value, but that choice is now a named option. The stored PWM current must keep mapping the normal choice to level 0 and any other choice to level 1.

Right now the save path sets _maskRom.PwmCurrent by checking PwmCurrentVm.PwmCurrent against false, giving PwmCurrent0 or PwmCurrent1. The view model's property is now an enum in the Common.ViewModel namespace with a Normal member, so that check no longer fits. The enum also shares the name PwmCurrent with the Quaneno.Core enum that the mask ROM uses. In a file that can see both namespaces, a bare PwmCurrent is probably ambiguous.

Other view models fix this with a using alias that points PwmCurrent at Quaneno.Core. Here I write both names out in full at the one spot that needs them: Common.ViewModel.PwmCurrent.Normal for the view side and Quaneno.Core.PwmCurrent for the stored value. That keeps the mapping clear and leaves the file's usings alone. Normal maps to PwmCurrent0 and every other value maps to PwmCurrent1, the same as false and true did before. The load direction, which fills the view model from _maskRom, still needs a look to make sure it maps back the same way. A test should set each view model value, run the save, and check the stored PwmCurrent.